The stage-20 boss's laser never behaves like a real attack. Nothing drives it through a warning and then a beam, so the player gets no cue before it hurts and no pause between firings. It should stay hidden, show a harmless warning, turn into a damaging beam for a while, then switch off until the part's next shot. The test suite should also cover homing shots, which currently have no test proving they turn toward an enemy off the ship's line and kill it.

Today CharacterShooting fires every gun once per fire-rate cycle and then calls ShootCallBack, and nothing else. A part that carries a second weapon, such as the boss laser built by Content.EnemyLaser, has nothing to prepare or fire it. I plan to let CharacterShooting find that second weapon (SecondShooting) in the part's children at Setup. On each cycle, if the weapon's object is inactive, it calls OnPrepare, waits TimeDelay in a coroutine, and then calls OnShoot. Checking activeSelf means a beam still showing is not restarted mid-fire. That check only works if the laser starts inactive, so EnemyLaser deactivates its object. I am keeping this inside the existing shot cycle instead of giving the laser its own timer, so its rhythm follows the part's fire rate. GameHost's screen dump should also list SecondShooting objects so the laser shows up in text. I'm also changing EnemyPart so that only hittable parts get health, giving the others none.

For the boss test, I will spawn Boss8 from the last wave of stage prefab 19 with the fighter immortal. I'll sample the laser every quarter second as off, warning (active with the collider disabled) or beam (collider enabled). Then I'll assert the sequence is off, a few warning samples, a long beam, off again, and a second warning leading into a beam. The test also checks that a "boss_laser" sound is logged and that no errors occur. For homing, I'll use ship 1 with its tiny ships' shooting disabled and an enemy offset 2.5 to the side, then assert the enemy dies within 3 seconds.